The clMinutes partial class no longer builds alongside the rest of the Quick_Devis.NET code. It still declares itself in the old LorsaTro.NET namespace. It declares its own worksheet, column-index and settings fields, which clash with declarations elsewhere in the class. It reads the task memo buffer as if it were a list, and it names a list-box enum member that the build does not accept. The minutes sheet should compile as part of Quick_Devis.NET and keep behaving exactly as it does now when it shows descriptions, units, line numbers and quantities, and when it validates edited text.

Today this part of clMinutes opens with Namespace LorsaTro.NET. The other partial classes I am working with, clBoq, frmFonts and clPartnerApplications, all sit in Quick_Devis.NET. A partial class split across two namespaces is really two different classes, so every member defined in the other parts is invisible here. The class and the surrounding forms stop compiling as a unit. The first fix is to move this part into Quick_Devis.NET.

Once it is in the right namespace, the block of Dim and Friend declarations at the top becomes a problem. It holds estimate, wsheet, Cells, wbView, VarColsMinutes, VarInfoOnPosition, the Col* indices, Coldescs, ColUnits, ColWBSFields, FirstDescCol, the Minutes* flags, SumFields, ValidationList and TasksLoaded. Those fields are probably already declared in another partial part of clMinutes, so keeping them here would give duplicate-member errors. Before I drop them, I want to confirm that every one of them, including ColTaskId, ColLineNr, ColLabel, ColWBSFieldsFoundInWBS and ColumnWidthMode, really has a declaration elsewhere with the same type and access. I will not keep copies here, because two sets of state that can drift apart is worse than one place to look. The region code in this file keeps using the fields unchanged.

The second cause is the memo buffer. The row-formatting code reads bqTskS.BoQTaskBuffer.Item(count) for the description, font, wrap, orientation, alignment, fore colour, unit, line number and quantity. In the BoQTaskImage that the other code now builds, BoQTaskBuffer is sized with SetSize, checked with .Length and indexed directly as BoQTaskBuffer(n), so it behaves like an array. An array has no Item member. I will switch every access to plain indexing. The values read, and the colour matching through Utility.GetMatchingForeColor against tcolor, stay the same. The quantity logic also stays as it is. On continuation rows (count > 0) a "0" clears the cell and any other value is written. On the first row the buffer quantity is written only when it is neither empty nor "0" and tskinfo.Quantity is zero, and that branch still checks BoQTaskBuffer IsNot Nothing before indexing.

The third cause is the check in the edit path that pads names before "[". It compares cd.ListBox with FieldListBox.Combo_Editable_determines_WBS, and that enum member does not resolve in this build. I will compare with the literal 5 so that the condition keeps working. This only holds if 5 is the value that member had, which I still need to check against its definition. I would rather have a named value again once the right enum is reachable from Quick_Devis.NET.

For edge cases, count runs against the buffer, so an index past its Length now throws an IndexOutOfRangeException instead of the list's exception type. Any handler in the callers that matches on the exception type still needs a look. The FullNameMT and FullNameWF checks stay as they are. The text that ends a name with 100 padding spaces before "[" is still reduced to two spaces.

A test should load a task whose memo has several rows and check the result. Descriptions and units should be picked per language column, and the fonts and alignment should be copied from each buffer row. A continuation quantity of "0" should come out blank, and the first-row quantity should appear only when the task quantity is zero. A second test should edit a cell whose column definer has ListBox 5 and confirm that the padded text is still normalised.